Setting a USB token-packet field enable for a search sends the command to the TRIG1 trigger setup, so it changes the trigger and leaves the search unchanged. It should configure the current session's search, so that search criteria behave as users expect and the trigger is not altered by accident.

The method returns early when Core.Simulating is set. Otherwise it writes "TRIG1:USBT:FRAM:FIEL{0}:ENAB {1},{2}" with the field index, the packet string s and the enable flag. Its own comment admits that this hits the TRIG1 trigger, not the search. The cause is the wrong command root. Search commands go under SEAR:TRIG, and they probably need the search name as the first argument, since other search commands in this driver probably take it too. The fix is to build "SEAR:TRIG:USBT:FRAM:FIEL{0}:ENAB" and put the quoted name from TaldaRiaSearch.GetSearchName(Core) first, then s and the boolean string.

The name is quoted, but s still goes in unquoted as the mapping returns it. I keep that as it is and update the comment. I still need to check that GetSearchName gives the name of the session's active search, and whether sibling field setters in this file have the same TRIG1 mistake. A test should check the exact command string, including the quoted name and argument order, and should check that no write happens while simulating.